Several WinForms classes in the XSpeedTool project refer to shared types by short names such as `Capture`, `Scale` and `Dictionary`. Inside a control or form, those short names can be taken to mean an inherited member or a different type instead of the intended one. Building the project then depends on how each short name happens to resolve. Every reference should point clearly at the intended type, and unused imports should go, so that the build is dependable. The saved-data text, such as the CaptureType and CaptureTime lines, must stay exactly as it is.

In this file, the routine that writes a scale data item to text uses the bare name `Capture` in eight places. It looks up `Capture.CAPTURE_DESCRIPTION` by the integer value of `CaptureType`. It compares `CaptureType` against the `Capture.eCapturetype` members for the three Time kinds, which write `CaptureTime` as "0.0" in the en culture followed by "s". It compares against the four Triggers Loading and Unloading kinds, which use a format string sized to the scale's decimals. The class probably derives from a WinForms control, and `Control` has its own `Capture` member. A bare `Capture` can therefore be read as that inherited member, or at least be unclear to a reader, rather than the project's capture type. The same kind of clash probably affects `Scale` and `Dictionary` elsewhere: `Control.Scale`, and `System.Collections.Generic.Dictionary` next to the `TallaLin` one. The file also imports `AForge.Math.Metrics`, which I believe nothing here uses. It only widens the set of names in scope.

I plan to write `XSpeedTool.Capture` in full at each use. I won't add a using alias. An alias would still be a short name that sits beside inherited members, and it would have to be repeated in every affected file. I also won't rename the capture type, because that would ripple through every caller and the capture settings. Full qualification is local and explicit, and it leaves behaviour untouched. For the same reason I'm dropping the unused `AForge.Math.Metrics` import and keeping `AForge.Math`, which is probably still needed.

This needs the same treatment in the other files. The capture-settings control switches over `eCapturetype` cases, and those should also use `XSpeedTool.Capture`. The calibration-status code should use `TallaLin.Scale.eCalibStatus`, and the filter names should use `TallaLin.Dictionary.LanguagePair`. A redundant import of the capture namespace should go. While I'm in those files, the misspelled `eTool.Analisys` should become `Analysis` wherever that enum is referenced. I still need to check that no remaining bare `Capture` or `Scale` references are left in control-derived classes.

Behaviour should not change at all. A test should build the project cleanly and then write a data item for each capture type. It should confirm that the CaptureType description line is unchanged. For the Time kinds, the CaptureTime line should keep a dot as the decimal separator under a non-English locale. For the trigger kinds, the values should keep the scale's number of decimal places.